The standing-instruction processing code still sets a transaction's authorisation state through the `Authorisation` enum, using `Allow` and `Pending`. Other business classes, including another `bStandingInstruction` file and the clearing transactions class, are moving to a single shared `AuthorisedEnum` with `Authorised` and `UnAuthorised`. This file needs to use that same shared enum everywhere it marks a daily transaction as authorised or pending, and when it passes a transaction. The behaviour stays the same: system transactions are still auto-authorised and loan repayments still start unauthorised. The aim is consistency and a build that compiles against the consolidated enum.

In this part of `bStandingInstruction`, the code assigns `bDailyTrans.Authorised` in four places. It uses `Authorisation.Allow` on the main standing-instruction transaction and on the credit and debit legs of the SI charges. The same value goes to `uDailyTrans.PassTrn` when the loan repayment path passes the voucher with its breakup. On that loan path the record is first inserted with `Authorisation.Pending` and `TrnProcessType` set to `tpfForRepayment`, and only then passed. The sibling code is converging on `AuthorisedEnum`. The other `bStandingInstruction` file already replaces `EnumAuthorised.Authorised` and `PendingAuthorisation`. `uCleringTransactions` replaces `basEnum.AuthoriseCode.Authorised`. This file is the remaining user of the older `Authorisation` naming.

The fix is a straight mapping: `Allow` becomes `AuthorisedEnum.Authorised` and `Pending` becomes `AuthorisedEnum.UnAuthorised`. I am not keeping an alias or converting between enums. Other files compare `mvarAuthorised = AuthorisedEnum.Authorised`, so mixing enums would invite silent mismatches if the underlying integer values differ. What I need to check is that `AuthorisedEnum` has the same numeric values as `Authorisation` for these members. The stored Authorised column and any checks elsewhere probably depend on those integers, and a rename must not shift what lands in the database. I also need to confirm the `PassTrn` parameter type accepts `AuthorisedEnum`. If it is still typed as `Authorisation`, its signature in `uDailyTrans` has to change at the same time. The call inside `uDailyTrans.PassTrn` here carries the same meaning, authorise now.

The sequence on the loan path matters. The record has to be inserted as unauthorised first, and only then passed through `PassTrn` with `LoanRepayWithBreakup` set. If the insert value accidentally became `Authorised`, PassTrn-style guards would probably refuse it. The clearing code, for example, rejects an already-authorised voucher with Msg0260. The non-loan `Else` branch only inserts, and it keeps whatever authorisation was set earlier.

A test should run a standing instruction end to end and check the stored values. The plain transaction and both SI charge rows should carry the authorised value, with `AuthorisationNode` and `EntryNode` set to `NodeID`. For a loan credit, the test should confirm the row is inserted unauthorised and ends up authorised after the pass, with the breakup applied. The stored integers should match what the old enum produced.